PDF report generation leaks resources. If anything fails partway through building a report, the output file stays open and locked, so later attempts to write or delete it fail until the process exits. Every chart rendered into the report also leaves its source image undisposed, which builds up GDI/memory pressure when many reports or sections are generated. In addition, the dosimeter hourly chart can throw an index-out-of-range error when the working day starts late and the eight-hour window runs past the end of the averages data. Reports should release their files and images reliably and not crash in that case.

Right now the report method opens a FileStream with FileMode.Create and FileShare.None, builds a Document around it, and only calls doc.Close() and then stream.Close() at the very end, after all the sections have been added. Any exception thrown while building pages, such as a chart failing or an iText error, skips both calls. The stream then keeps its exclusive handle until finalization, so the same path cannot be regenerated or removed.

My plan is to wrap everything from PdfWriter.GetInstance through the last section in a try and do the cleanup in a finally. The order still matters. The document has to close first so iText can write its trailer through the writer, and then the stream closes. doc.Close() can itself throw, particularly if the document is left half-built after an earlier failure, so I nest a second try/finally to make sure stream.Close() runs regardless. I could use using blocks instead, but Document's dispose and close semantics and the explicit ordering comment argue for keeping the calls explicit. The existing doc.Dispose() after the block stays where it is. I'm keeping the indentation inside the new try as it is, so the change stays small.

The chart leaks are a separate problem with the same cause. In four places, the average chart, the per-device column chart, the dosimeter column chart and the pie chart, the code does new Bitmap(SomeChart.Create...(...)). The Bitmap copy constructor copies the pixels, but the temporary System.Drawing.Image returned by ColumnChart or PieChart.Generate is never disposed. I'll assign each of those to a local typed as System.Drawing.Image, since Image alone resolves to iTextSharp's Image in this file, build the Bitmap from it, and dispose the temporary straight away. The Bitmaps themselves are already handled further down in each method, at least according to the comment on the average chart. For the others I should check that they get disposed too, but that is separate from this fix.

The dosimeter loop runs index from hoursStartDay while index < hoursStartDay + 8 and reads avg[index]. If the day starts at hour 17, the window covers hours 17 through 24, and avg probably has 24 hourly slots, so index 24 is out of range. I'll add index < avg.Length to the loop condition. The chart then just shows fewer columns instead of throwing. Dropping the columns is better than wrapping around to the next day, because the values are keyed by bare hour labels, and a wrap would mislabel the next day's data or duplicate keys.

Edge cases: when avg is empty or hoursStartDay is already at or past avg.Length, the loop adds nothing and the chart gets an empty values dictionary. I need to check that CreateDeviceColumnChart tolerates that. If the exception happens during GetInstance, the document was never opened. Closing an unopened Document should be harmless in iText, but that needs a look. Either way the nested finally still closes the stream.

Tests should check several things. After forcing a failure mid-report, the output file must be openable for writing again, which shows the handle was released. A successful report must still produce a valid PDF with its trailer intact. A dosimeter section whose working day starts at 17:00 or later must render without an exception and with only the in-range hour columns. Generating many reports in a loop shouldn't steadily increase GDI object counts.